Some code-behind methods in the views carry needless temporaries. One is a local that is built only to be added straight to a list. Another is a file-type array declared as null, assigned on the next line and used once. There is also an unused `clickedCase` local in a swipe handler. They add noise and draw analyzer warnings. Please tidy these spots without changing behaviour.

In the contact-selection path, when the case has no `DefendantID` but does have a non-blank `DefendantMobile`, the code builds a `PhoneContact` named `preferreDefendant` from the defendant's name and mobile. It then adds that contact to `phoneContactsToAvoid` and never uses the variable again. In `Handle_DocumentPicker`, `filetype` is declared as null, assigned the MIME pattern array (pdf, msword, text, video, image, movie, docx) on the next line, and passed once to `PickAndShowFile`. Elsewhere a swipe handler creates a `new Case()` into `clickedCase` that is never read. None of these temporaries affect behaviour.

I'll inline the contact into the `Add` call and pass the array literal straight to `PickAndShowFile`. I'll keep the MIME comment above that call, since it explains the strings. I'll delete the unused `clickedCase`. The main risk is changing the order or content of the MIME list or the contact's fields, so I'll copy them exactly. The condition guarding the contact stays as it is. There is no new logic here, so no test needs to pin down new behaviour. Existing tests, or a manual check that the defendant is still left out of the picker and the file picker still offers the same types, will be enough. I should also glance at the other touched files for similar dead locals.